Inspector tooltips and nearby comments on the fallback mode config fields in the Survival Games and SkyWars match controllers still cite an internal "D-10" reference. Designers reading the tooltips see a code that tells them nothing. The wording should explain itself without that tag.

The survivalGamesConfig field carries a comment that starts with "D-10:" and a Tooltip attribute that ends with "(D-10)". The tooltip explains that this is fallback tuning, used only when no GameNetworkBootstrap or catalog result exists, because the bootstrap's mode settings normally win. That explanation is already complete. The "D-10" tag is an opaque reference that means nothing to someone hovering over the field in the inspector. SkyWarsMatch's skyWarsConfig tooltip has the same suffix, so I'll strip it from both and keep the messages consistent across modes.

I'm not going to reword the sentences. I only drop the tag, and in the comment the "D-10:" prefix. The tooltips are metadata, so behaviour doesn't change: the field names, types and serialization stay as they are, and existing scene or prefab values should be unaffected. No test is needed. I should still search the project for other "D-10" mentions tied to this fallback and decide whether they should go too.